A few methods in the export code hold values in throwaway locals that exist only to be read once on the next line. This happens in the min/max step calculation, the remaining-time estimate and the frame capture loop, and it makes the code noisier to read and review. I want these spots tidied so each value is used directly where it is needed. The results and behaviour must stay exactly the same.

In CalculateMinimaxStep the UseCustomRange property is copied into a bool and then compared. In the remaining-time calculation the per-frame average is computed into num2 and then assigned to num. The rounding step puts timeSpan.TotalSeconds * 0.2 into num3 before rounding it. In the capture loop CancellationToken is copied into a local token before IsCancellationRequested is checked. None of these locals is used anywhere else. I plan to fold each one into its single use.

The equivalence needs checking in each case. UseCustomRange is read once either way. For the division, I drop the explicit (long) cast on m_frameIndex + 1. Because ticks - start is a long, C# promotes the divisor to long anyway, so the integer division comes out the same. I should still confirm m_frameIndex is an integral type and not something wider. Reading CancellationToken inline each iteration is the same as copying it just before the check, because the copy happened inside the loop too. The token is a struct, so I check the property on a fresh value either way. Inlining Math.Round(timeSpan.TotalSeconds * 0.2, 0) changes no arithmetic.

I'm not renaming anything, such as num4 or num5, to keep the change small and easy to review. No other code has to change. A test should pin the remaining-time string for a known case, e.g. 3 of 10 frames done in 30 s gives "0min 10sec"?

Let me check that against the comment. It says 70 s rounds to the nearest 5 s, so the string is "1min 10sec". The test should also show that setting cancellation still ends the capture loop with wasAborted set.